In the EJM node context menu, actions run against whatever RequestManager and EJMDataStorage the most recent binding evaluation supplied, not the ones belonging to the node whose menu was opened. When several views or nodes bind the converter with different managers or storages, clicking a menu item such as downloading an override file can hit the wrong backend or data. Each menu's click handlers should use the RequestManager and EJMDataStorage that were passed in when that menu was built.

Right now ProvideValue returns one shared NodeCtxMenuConverter for every XAML use. Convert writes value[2] into EJMDataStorage and value[1] into RequestManager on that shared object, and the menu's click handlers read those properties later. Every Convert call overwrites them, so a handler built for one menu ends up using the state from whatever Convert ran last. The download path states this directly: it calls RequestManager.WSRequest, and the manager argument is only handed on to the dialog.

The change I want is small. The per-call state lives on the instance, and the handlers probably close over this instance's members, so I give every menu its own instance. At the top of Convert, if this is _instance, I pass the call to a new NodeCtxMenuConverter().Convert with the same arguments. The fresh instance runs the existing code, stores its own RequestManager and EJMDataStorage, and its handlers keep those values. The other route would be to rework every handler to capture locals or pass the manager explicitly. That touches far more code, though the download one already takes a manager argument. ProvideValue keeps returning the singleton, so XAML stays as it is. The fresh instance is never _instance, so the check cannot recurse. If ConvertBack exists it probably needs no change, but I should look.

I also need to update the class summary, the ProvideValue comment and the download comment so they describe the new behaviour. A test should call Convert on the provided instance twice with different managers, then invoke a handler from the first menu and check that it uses the first manager.